The comments in the purchase manager, like those across the project, are in Russian, so contributors who don't read Russian can't follow them. They should be rewritten in English with the same meaning, and the code's behaviour must not change.

Right now `PurchaseManager` carries Russian comments in four places. The class summary says a purchase counts only once the store reports it. Others say that `OnPurchaseNonConsumable` is what `Events` subscribes to, that `Buy_no_ads` backs the "no-ads" button in the support window, and that `CheckBuyState` answers from the store's data. I am translating each one faithfully, not rewriting or trimming it. The point about trusting only the store's report and the subscriber note both carry real intent. I'll keep the XML `<summary>` tags intact so the documentation tooling still picks them up.

No code, identifiers or string literals such as "no_ads" change, so there is nothing behavioural to test. The checks are that the project still compiles and that no Cyrillic remains in these comments. The same pass goes over the other files, such as `FixedTouchField`. The claim that `Events` subscribes probably still deserves a quick look so the English doesn't preserve a stale note.